The combustion report's product listing labels the water amount "H2:" even though the same value appears as "H2O" in the reaction equation beneath it. Readers see hydrogen where water is meant. The listing should label it H2O so it agrees with the equation.

In Produtos, the first line of the products section prints h under the label "H2:". The reaction line right below prints the same h followed by "H2O". Complete combustion of CxHy turns hydrogen into water, so "H2" is just a wrong label. The amount and the order of the values are fine. Only the text is wrong. The comment notes that e labels CO and d labels CO2, so the parameter order doesn't match the label order. I leave that order alone. Nothing in this line depends on it beyond the labels already being paired correctly.

The fix is to rename the label to "H2O:" and change nothing else. Tests that read values by label probably find the N2 amount by searching for "\nN2:". That key stays the same, and no "H2:" prefix collides with it. Other code or tests that look up "H2:" in this report would still need a check. A test should pin down that the products block shows "H2O:" with h and no longer shows "H2:".